The integration tests exercise the event log of a segmented Multisense detector, but nothing checks that the chart record itself reads fully in the chart view or that the date-range event log keeps the user's chosen end day. Add coverage so that a chart record read yields samples, and a date-mode read with a reload still ends at 23:59:59 on the chosen day.

The existing test connects, scans, and reads detector 5's event log, which arrives in segments like a Multisense chart record. It never drives the chart view model, though, so a chart read that stalls or never fills its samples would go unnoticed. I want to extend that test after the event log read. It should initialize the chart view model, point it at address 5, and fire its loaded handler. Then it should wait for MainState.ReadingChartRecord to finish and for AreSamples to become true, and dispose the model at the end. The read should happen without saving on the fly, so the test only checks that samples arrive.

The date-mode event log needs its own test. The end date is probably widened to the last second of the chosen day. A second read should keep that value rather than losing or shifting it. The test sets date mode with a start of 2020-01-01 and an end of 2020-06-01, confirms with DoOK, and runs the read through ComboSelectionChangedCommand. It then reloads with ReloadEventsCommand and asserts that EndEventLogDate is 2020-06-01 23:59:59. Whether the view model code needs fixing to meet this still needs a look.